The motion-tracking effect code has casts that do nothing: a value cast to uint and then cast to uint again, and a cast to long on a value that is probably already long. They clutter the code, draw compiler and analyzer warnings, and make readers wonder whether a conversion matters. Remove them without changing how confidence or tracker duration behave.

Both places that fill TLMotionTrackingParams set confidence with (uint)((uint)(moderate * 10)). The outer cast turns a uint into a uint, so it does nothing. One cast gives the same conversion. The nearby comment says negative values wrap when cast to uint, and that stays true with a single cast. I am only removing noise here. Putting checked arithmetic or clamping around the conversion would change behavior, so it belongs in a separate change. I will apply the same edit to both the per-item loop and the single-effect path so they stay alike.

Where trackerOriginalDuration is capped at OwnerTimeline.Duration, the assignment casts Duration to long. The long variable is compared with Duration on the line above. So Duration is probably already a long, and the cast adds nothing. I need to confirm its declared type before removing the cast. If it is a wider or floating type, the cast does real work and must stay. A test should check two things. First, a moderate such as 5 still gives confidence 50 in both code paths. Second, a tracker range longer than the timeline is still capped at the timeline's Duration.